The advanced list and tree-list lookup controls create a new dialog each time the user opens the lookup or a row is fetched. The previous dialog is simply dropped and never disposed. Its window handle and resources pile up during long sessions. Each dialog should be released once it is no longer needed.

In this tree-list control, both the button-click path and getRow() assign dlg = new dlgAdvancedTreeList() and never dispose the form that dlg already holds. A form shown as a dialog is probably not disposed automatically when it closes, so every open leaves one behind. The sibling list control does the same with dlgAdvancedList. The fix is to dispose the old instance just before a new one is created, guarded by a null check because dlg starts out null.

Wrapping each use in a using block would read more cleanly. But dlg is a field, and other members and event handlers read it after the dialog returns, so disposing right away could break that. The companion controls also dispose dlg at the end of the button and getRow paths. Disposing twice is harmless, so keeping the guard before reuse costs nothing.

Tests should pin down two things. Repeatedly opening and cancelling must still restore the old EditValue and Tag. Selecting a tree node must still work. Node collections read from the dialog's tree may stop being usable after disposal, so the test should copy them into an array before the dialog closes.